Document checks and constraints break when the add-in runs in a 64-bit process. The host, the remote agent and the dispatcher exchange COM interface pointers as 32-bit integers, so a real 64-bit address either throws when it is narrowed or arrives cut off and points at the wrong memory. The RID, the field values and any pointer-typed script parameters all need to cross these boundaries intact whatever the process bitness. The 32-bit behaviour must stay the same, including a zero pointer turning into a null argument. Without this, constraints cannot run on 64-bit hosts at all.

At present every pointer that crosses between the host, the remote agent and the dispatcher travels as an int. When a script parameter has a pointer type, the dispatcher unboxes it with `(int)o`. That cast needs exactly a boxed Int32 and throws InvalidCastException for a boxed long. `FireConstraintIntPtr` takes the field pointers as `int[][] FieldInPtr`. On the sending side, `ToInt32()` is called on addresses from `GetIUnknownForObject`, and the existing comment already notes that this throws in a 64-bit process. The `RemoteAgent.CallConstraint` entry point likewise takes `int Result` and `int[][]`. None of this can carry a 64-bit address.

The fix is to widen the transport type everywhere, not just in one place. `FireConstraintIntPtr` and the short overload that forwards to it take `long[][]`, and the local `arr` becomes `long[]`. `CallConstraint` takes `long Result` and `long[][]`. The caller that builds the field lists switches its arrays and `sdptr` to long and uses `ToInt64()`, and out-parameters are written with `ToInt64()` instead of an `(Int32)` cast. Keeping IntPtr end to end might look tidier, but the agent comment says the arguments are plain numbers and arrays so that they can cross the remoting boundary without marshalling interop types. Long fits that rule and is wide enough for any address. All these signatures have to change together, because a caller still passing `int[][]` no longer compiles, and a mismatched remoting signature would fail at runtime.

For the boxed parameter I use `Convert.ToInt64(o)` rather than a straight `(long)o` unbox. That accepts a boxed long from an updated host and still tolerates a boxed Int32, so a host that has not been rebuilt does not hit the same InvalidCastException in reverse. The result then goes through `(IntPtr)num`. The zero check after it is unchanged, so a zero pointer still becomes a null argument and is not released. One caveat: a 32-bit value with the high bit set is sign-extended by the conversion. That is harmless in a 32-bit process, but a 64-bit host must genuinely send Int64.

I am also replacing `Marshal.GetTypedObjectForIUnknown(ptr, typeof(...RID))` and the two `IField` calls with `GetObjectForIUnknown` followed by the interface cast. The out-parameter code now accepts any `IRegion` "whatever its class", so the objects behind these pointers are probably not always the exact class named in the typed call. A plain RCW with a cast through QueryInterface does not depend on the concrete class. I still need to confirm that the cast to `Zendelor.DRID.Interop.RID` works on the generic wrapper for every object the host actually hands over.

Reference counting does not change here. The field-list builder still calls `Marshal.Release` right after reading the address, so the address stays valid only while the dictionary holds the object. The out-parameter path still does not release its reference. I am leaving both as they are. Other callers of `FireConstraint` and `CallConstraint`, and any host code that boxes pointer parameters, still need a look to make sure they produce Int64 values.

A test should run in a 64-bit process and send a RID and field pointers through `FireConstraint` to the dispatcher. It should check that the script receives working `RID` and `Field` wrappers for a single field, an array with a null entry, and a null field. It should also pin down that a pointer parameter arrives intact whether it is boxed as long or as int, and that zero still yields null.